When the screenshot folder is missing, clicking the save-screenshot button asks for a folder. Even after the user picks one, nothing is saved and they have to click a second time, which feels broken. Picking a folder should save the screenshot right away. Cancelling should still save nothing.

Clicking the link to the last screenshot does nothing useful under Mono on Linux. It should open the image in the desktop's viewer.

The screenshot, folder-prompt and settings-dialog behaviour should also be covered by tests that run under Mono.

Today the screenshot handler checks `Directory.Exists(Settings.Default.ScreenshotFolder)`. If the folder is missing, it sets the browser dialog's description to `Resources.ScreenshotFolderDoesNotExist` and shows the dialog. On OK it stores `SelectedPath` in the setting. Then it returns on either path. A comment admits this: nothing is saved even after a folder is picked, and the user has to click again. The fix is to invert the check. If `ShowDialog()` is not OK, return. Otherwise store the chosen path and fall through into the existing numbering and saving code. That code then sees a folder that exists and does its normal work.

I considered re-entering the handler recursively after picking the folder. Inverting the condition is simpler and runs the save path only once.

Opening the last screenshot uses `Process.Start` on the file path stored in the label's `Tag`. Under Mono on Linux, that path is apparently not handed to the desktop's viewer. So when `Environment.OSVersion.Platform` is `PlatformID.Unix`, I start `xdg-open` with the quoted path, and keep the old call elsewhere. The quotes matter, because temp folders and user folders can contain spaces. The existing `File.Exists` guard stays in place.

For tests, the modal dialogs are the hard part, because `ShowDialog` blocks. I'll add a helper that hooks `Application.Idle`. Once a modal form is open, it finds the last one in `Application.OpenForms`, unhooks itself, and runs an action on it. Setting `DialogResult` closes the dialog, and a settings test can drive the dialog's controls directly. I'm not yet sure whether `FolderBrowserDialog` shows up as a modal `Form` in `OpenForms` under Mono; that needs checking when I run the test. Because the helper unhooks on first match, a later dialog does not trigger a stale action.

In `SetUp` I'll reset `WindowLocation` to `Point.Empty`. Mono cascades each new window further down and right, so the form would eventually drift off-screen, and the screenshot needs it on screen.

The tests should pin down the following.

Numbering:
- With `1.png`, `7.png` and `a.png` already present, the first save writes `8.png`.
- The image size matches the web browser's `ClientSize`.
- The link text is `Resources.ScreenshotLabelFormat` filled with `8.png`, the link is visible, and its `Tag` is the full path.
- A second click writes `9.png`.

Missing folder:
- Cancelling leaves the setting pointing at a folder that still does not exist.
- The dialog description is `Resources.ScreenshotFolderDoesNotExist`.
- Choosing OK with a pre-set `SelectedPath` updates the setting and writes `1.png` on that same click, which is exactly the bug.

Settings dialog:
- Editing `screenshotFolderTextBox` and `writeProfilingCheckBox` and then pressing `closeButton` updates `ScreenshotFolder` and `ProfilingWriteToFile`.

Each test removes its temp folder afterwards. I won't test the `xdg-open` branch, since it launches an external program.